The test harness that runs a body against a loaded Form1 makes callers say whether to close the form afterwards. If a test closes or disposes the form itself and the flag is not turned off, the cleanup fails. The harness should close the form only when it is still open, so callers no longer pass a flag.

Today WithForm takes an optional closeIt flag, which defaults to True. In its Finally block it calls f.Close() when the flag is set. The flag is there so that a body which closes or disposes the form can opt out. That puts the burden on each test author, and one who forgets gets a failure in cleanup rather than in the test. It is simpler to decide from the form's own state. I will drop the parameter and close only when f.IsDisposed is False. A body that leaves the form open still has it closed, and one that closes it is left alone.

Any caller that passes closeIt by name or by position, for example a third argument after boardId, has to be found and updated. The new form tests call WithForm with a body and at most a board id, so they already fit. A test should pin down both cases: a body that closes the form itself runs cleanly, and a body that does not still ends with the form closed.